The persistence code no longer builds against the current shared data interfaces. Several enum members it uses have been renamed, for example the context state, the update kind and the change-logging kind. It must compile again with no change in behaviour: cancel, modify-object creation and change logging should work exactly as before.

The row-data code currently uses three names that no longer exist. Cancellation returns early, dropping the proposed data without events or a log entry, when `changingContext.State` is not `DataContextState.Normal`. `CreateModifyObject` tags its result with `UpdateKind.Modify`. A field is logged when `LogChanges` is `Always`, or when it is `LogChangesKind.Change` and its value changed. The enums now probably name these `DataContextState.Default`, `UpdateKind.Update` and `LogChangesKind.OnlyWhenChanged`. The related code elsewhere already moves to `Default` for the idle or normal state and to `Never` for no logging.

I map each old member one-for-one to its new name rather than adding aliases. The enums are owned by the interfaces, and a one-for-one rename keeps the conditions unchanged. I need to check that `Default` really is the old normal state. The context's `IsLocked` treats only `Default` and `ReadOnly` as unlocked, which fits. Tests should pin down three things. A cancel outside the `Default` state returns true and fires nothing. A modify object carries `UpdateKind.Update`. Columns are added for `Always` fields, for `OnlyWhenChanged` fields only when their value changed, for changed values, and always for primary keys.